The camera follow script uses placeholder names that say nothing about what the code does. Helpers are called Start1 and Update1, which look like Unity callbacks but are only ever run because other methods call them. Locals in the orbit maths are called tMin, tLeft and cantTargetPos, which do not match what they hold. Rename these so each name describes its job. Camera behaviour must not change. The names should match the wording the orbit camera script uses for the same maths, so the code is easier to read and maintain.

In Camfollow, after Followobj and Lookobj are copied from _Aircraftcontrollerref, the method calls Start1. Start1 reads Targetobjectforcam into Targetobj and then does the setup that follows. Later, after Targetcamrot is built from the current rotation and the main camera's local euler angles, the method calls Update1. Update1 reads the follow object's position and scales speed from assignspeed/20, with a floor of 5. Unity does not treat Start1 or Update1 as message names, so the numbered variants run only through these explicit calls. The numbering suggests they are engine callbacks when they are really named steps. I am renaming them to Assigncamtarget and Follownow, in line with Flynow in the aircraft controller and the descriptive names in the dummy script.

In the orbit block, _angle is clamped to 1..2 radians. tMin holds transform.up scaled by cos(_angle) and tLeft holds transform.forward scaled by sin(_angle). Neither name fits. The orbit movement script already calls the same products yfact and zfact, so I am using those names to make the two scripts read alike. cantTargetPos is the normalized direction from the camera to Targetobj that feeds Quaternion.LookRotation, so relativePos describes it better. Nothing else in the block changes: the negative Radius mirroring, the 50 * Time.deltaTime lerp factor and the Vector3.up hint all stay as they are.

Both methods are private and plain C# calls are updated along with them. A string-based lookup such as Invoke or SendMessage with "Start1" or "Update1" would break silently, so I will search the project for those strings before I finish. A scene animation event naming these methods would also break, so that needs a check too. Since this is a pure rename, a test should confirm the same results before and after: the camera's position and rotation for a given aircraft state, and Targetobj being assigned during setup.